In the scene setup helper that builds a weapon from a list of angles, the shot spawn points are created first and then rotated in a separate indexed loop over `angles`. Each spawn should get its rotation as it is created, so the code reads as one step and cannot drift out of sync.

Right now `weapon.shotSpawns` comes from `angles.Select`, which creates a "ShotSpawn" child at z -0.5 for each angle and ignores the lambda parameter `a`. A second loop then walks `i` from 0 to `angles.Length` and sets each `localRotation` to `Quaternion.Euler(0f, angles[i], 0f)`. That works, but only because the array order matches `angles`. The unused `a` is misleading, and the two passes depend on that order matching.

I'll put the rotation inside the `Select` lambda. It creates the transform, sets its local rotation from `a`, and returns it. The result is the same: one spawn per angle, in the same order, with the same position and yaw. An empty `angles` array still gives an empty array. Nothing else in the method changes. A test should check that each shot spawn's local Y rotation equals its matching angle and that the count equals `angles.Length`.